Local mail rules can be written as Sieve scripts and kept on this computer, but two things are missing. There is no way to run one such rule against a message that is already stored and have the client actually do what the script says: file it into folders, copy it, change its flags, or delete it. And when the rule wizard changes an existing local rule, the changes cannot be written back to that same rule. Both are needed so that rules made in the wizard can be applied to existing mail and then edited afterwards.

The rule manager today can load local rules from its table. The loaded list is cached in `rules`, and a `RuleChanged` event is raised for listeners. Nothing in it lets me take a single Sieve rule, run it against a stored `MailItem` and carry out the result. There is also no path to update a rule in place. The wizard needs both: it has to save edits to an existing rule, and it needs rules to actually do something when applied to mail in a folder.

For running a rule, I turn the mail item into a MIME message with `MailKitSupport.ToMimeMessage`. I parse the rule's `SieveCode` and hand both to `SieveInterpreter.Execute`. For the size test I use the stored `Size` when it is positive, otherwise the length of the message text. The interpreter's stop flag becomes `TerminateProcessing`, so the caller can skip later rules.

The main design question is the order of effects. I don't move the message on the first `fileinto`, because a later `keep` or `discard` can change what should happen. So I decide `kept` up front from all actions. Every `fileinto :copy`, every `fileinto` when the message is kept, and every `fileinto` after a move target is already chosen becomes a copy. The first plain `fileinto` is only remembered as the move target. The move happens after the loop, and only if the result is not a delete. `discard` becomes `MailAction.Delete` unless the message is kept. Filing into the folder the message is already in is a no-op. The caller's `currentFolder` is passed by ref so it follows a move. Flag actions go through `MailFilterManager.ApplyFlags`. Anything I don't handle here, such as a redirect or a subject change, is handed back in `newActions` for the caller to deal with.

Errors are returned in the result rather than thrown, because a bad script shouldn't break processing of a whole folder. That covers format errors, unsupported features, a missing target folder (raised as `InvalidOperationException`) and IO failures. I catch only those four types so real bugs still surface. One edge case: when `discard` and a copying `fileinto` appear together, the copies have already been made by the time the delete is handed back. That is consistent with copies being independent of the original.

For the update, I lock `sync`, write all the editable columns in one statement keyed by id, and then reload. `Load()` may give back a different instance than the one the caller holds. So I set the new values on both the reloaded rule and the passed-in one, so the caller's object and the cache agree. `RuleChanged` is raised after the lock is released, so handlers that reload don't run while the lock is held.

The wizard and the places that apply rules probably need to call these. Those callers must also handle the returned `newActions`; that still needs a look. Tests should pin down the following. `keep` with `fileinto` copies and leaves the message in place. Two plain `fileinto` actions copy to one folder and move to the other. `discard` with `keep` does not delete. `fileinto` to the current folder does nothing. A missing folder comes back as `Exception` and nothing is thrown. `stop` sets `TerminateProcessing`. An update rewrites the row, changes both instances and fires the event once.